The PDF split and rename screen breaks when used more than once or with bad input. A non-numeric month or "copies per employee" value throws an exception instead of showing a message. A copies value below 1 is accepted. Clicking the split or rename button a second time runs the work again for every earlier click. Source PDFs stay locked after their pages are counted or split. Failures inside the background work can pass as success. Each click should run exactly once, bad input should be refused with a clear message, files should be released, and errors should be reported.

Today the click handler for the split checks the month with `Convert.ToInt32(txtMes.Text)` twice. The comment beside it admits the problem: non-numeric text throws, so only numbers ever reach the 1 to 12 range check, and the exception escapes the handler. The copies field is not checked at all. It is converted later with `Convert.ToInt32` to set `interval`, and `worker0_DoWork` steps through the source by `interval`. Text that is not a number throws there. A value of 0 or less passes through, and then the split loop cannot move forward.

I will replace the month check with `int.TryParse` folded into the same condition, so a non-numeric month gets the existing "Período mal formado" message. I will add a similar check that the copies value parses and is at least 1, with its own message and an early return. The later `Convert.ToInt32` for `interval` can stay, because by that point the value has been checked. I will update its comment so it no longer says the conversion throws.

The repeated-run problem comes from subscribing `DoWork`, `RunWorkerCompleted` and `ProgressChanged` with `+=` on every click, for both `worker0` and `worker`. The worker fields outlive each click, so the handlers pile up. One option is to move the subscriptions into the constructor. I prefer to keep them where they are and unsubscribe the same methods with `-=` first. Removing a handler that is not attached does nothing, so the first click still works, and the change stays in the two handlers that own the workers.

Error reporting has two gaps. `worker0_RunWorkerCompleted` only looks at `Errors0`, so an exception thrown out of `worker0_DoWork` is ignored. That exception lands in `e.Error`, and the method probably goes on as if the split succeeded, even though its own comment says the grid must stay hidden after an error. I will copy `e.Error` into `Errors0` and `StrError0` before the existing check. In the rename path, one catch block sets `StrError` but never sets `Errors`, so that failure probably never reaches the user. It needs `Errors = true`.

For file locks, the `PdfReader` that counts pages for `lInfoPDF` is never closed, and neither is the one in `worker0_DoWork` after the split loop. I will call `Close()` on both. Another file has the same problem. The metadata reader in the utilities class creates a `PdfReader` inline, which it also needs to close. The ODBC lookup there runs `ExecuteReader(CommandBehavior.CloseConnection)`, which closes the shared connection that the following update or insert needs. That lookup should run a plain reader inside `using`, so only the reader closes.

Tests should cover these cases:
- A month of "ab" or 13, and a copies value of "x", 0 or -1, each produce a message and no background run.
- Clicking split twice runs `worker0_DoWork` once per click, and the same holds for rename.
- The source PDF can be deleted or overwritten after its page count is shown and after a split.
- An exception thrown out of `worker0_DoWork` brings up the "Error separando." message and keeps the grid hidden.
- A failure in the rename catch block sets `Errors`.